The local variables that receive the SQL Server settings read from ServerSettings.xml have misleading names. One labelled as a database name likely holds a user name, and one labelled as a connect-type mode likely holds a database type. They should describe what they hold, with no change in behaviour.

The block builds the path to ServerSettings.xml under the log folder and calls ds.GetSqlServerSettingsFromXML. It passes five locals by ref, all prefixed "temp": tempauthenticationmode, tempservername, tempdatabasename, tempdatabasepassword and tempconnecttypemode. Only the returned string is kept, as DBConnectionString. From the ref positions, the third output is probably a user name rather than a database name, and the fifth is probably a database type. I still need to confirm that against the method's parameter names. The "temp" prefix adds nothing, and the wrong labels invite misuse if someone later reads these values.

I'm renaming them in place to serverName, userName, password, authenticationMode and dbType. Each keeps its type, its empty or zero start value, and its argument position, so the call binds exactly as before. Renaming is enough, because the values are never read after the call. These are locals, so nothing else has to change. A build plus an existing run that produces a connection string should confirm nothing changed. The key check is that the ref order still matches the method's parameters.